The product page tests still expect ProductPage2.aspx?id=N to answer with a permanent redirect to the product's own address. That legacy address should no longer count as an entry point to the product page. The tests and their summary should cover only the addresses that remain supported.

The ProductPageTests summary says the page is reached through the /fr/p/... routes and through ?id=N on both Product.aspx and ProductPage2.aspx. The redirect test loops over four paths: /Product.aspx?id=, /ProductPage2.aspx?id=, /fr/Product.aspx?id= and a misspelled /fr/p/{small}/autre. For each one it asserts HttpStatusCode.MovedPermanently toward /fr/p/{small}/chandail-{U}. No other code file changes here. So whatever now handles a direct ProductPage2.aspx?id= request probably lives in site configuration or routing, and I should check how it behaves.

I am dropping the ProductPage2.aspx entry from the loop and from the summary, and I am not adding an assertion for some other status. I am not sure a direct request returns a 404, so asserting one would be a guess. The remaining three paths should still produce a 301 to the canonical product address. That keeps the ?id= support on Product.aspx and the redirect for a wrong slug under test.